DrawCachedImage has its own drawing path for cached images: a brush fill, cut to the target rectangle. It should instead draw the same way cached text is drawn, unscaled at the rectangle's corner, so every cached entry renders through one path. A missing key must still return False and draw nothing.

Today DrawCachedImage looks up the CachedTexture under the key and stamps 文字表示 with GlobalData.StartTicks. It then shifts the Graphics by the rectangle's corner and fills a rectangle with the texture's Brush, sized to the smaller of the target and the image in each dimension, and shifts back. That repeats what DrawText already does for cached entries, in a second form that has to be kept in step with it. I'll keep the ContainsKey check so a miss still returns False before anything is drawn, then hand the key and 枠.Location to DrawText. DrawText probably updates the last-use stamp itself, but I still need to confirm that so cache expiry behaves as before.

The visible change in behaviour is that the image is no longer cut to 枠. Only its corner is used, so an image larger than the rectangle now draws past it. The doc comment has to say this. Callers that relied on the cut need a look, to make sure they pass images that fit. The existing test filled a 100×100 image and counted on the cut. It should now store an image the size of the rectangle, 20×20, and still assert False on a miss and True on a hit.